The weekday schedule controls on the setup form are typed as `timeSchedule.ucl`, a name that says nothing about what the control is. The schedule control is being given a descriptive name. The setup form has to keep compiling and behaving exactly as before under the new type name. That covers the Sc0–Sc6 recording controls, the ScAlm0–ScAlm6 alarm controls, the all-day buttons and the schedule delete handlers. Each weekday must still map to its bit and clear to a full 00:00–24:00 schedule, so the rename changes nothing a user sees.

Today the all-day routines for the recording and alarm schedules declare `tmpScControl` as `timeSchedule.ucl`. For days 0 to 6 they look up `Sc` or `ScAlm` plus the day number in `pgRecSc.Controls` or `pgAlarmSc.Controls` and cast the result to `ucl`. Then they call `Clear` and `AddSchedule("00:00", "24:00")` and compute the day bit as 2^n. Both routines also clear the channel's schedule list (`_lstAlarmSC.Clear()` in the alarm case) before refilling it. The schedule control type is now called `TimeScheduleControl` inside the `timeSchedule` namespace. Every reference to the old name would break, so these declarations and casts have to follow.

I am only renaming the type in these routines. `Clear`, `AddSchedule`, the control-name lookups and the 2^n bit arithmetic stay untouched. I considered a type alias or a leftover shim called `ucl`, but that would keep the unclear name alive. A straight replacement is the cleaner option.

The same rename has to reach the other places on this form. That means the `WithEvents` field declarations for Sc0–Sc6 and ScAlm0–ScAlm6, and the delete handlers that cast `sender` before stripping the prefix to get the day bit. The motion code also moves from `_MotionMgr.Item(lpX)` to `_MotionMgr.MotionControl(lpX)` alongside this. The designer initialization code that creates these controls probably also instantiates them by the old name and still needs a look. Any other form that hosts schedule controls needs a look too.

The main risk is the `CType` on a `Controls` lookup. It fails only at runtime if a control on the tab page is still constructed as the old type or under a different name. A test should open the setup form and press the all-day buttons on both tabs. It should confirm that each day's control shows a single 00:00–24:00 block and that the stored bits come out as 1, 2, 4 and so on up to 64. It should also fire a delete event from one control to make sure the `sender` cast succeeds.